In the remuneraciones menu, the keyboard shortcuts for "Grabar días de la grilla" and "Últimos tres meses" probably collide with letters already used by other entries in the same menu. Pressing the key then cycles between items instead of running the action. Each entry should have its own underlined letter so keyboard users reach it with one keypress.

Every entry in MenuRem is built through AgregaItem with a label where the ampersand marks the mnemonic letter. Right now "Grabar días de la gri&lla" uses L and "Últimos &tres meses" uses T. I still need to check the full list of MenuRem items to confirm what else uses those letters, but a clash is the likely cause. In a WinForms menu, when two items share a mnemonic, the key only moves focus between them and never activates either one. That matches the behaviour described above. The visible items already take E, F and V. I'll move the grid entry to S ("día&s") and the three-month entry to R ("t&res"). Both letters sit inside words the user already reads in the label, so the text stays the same and only the underline moves.

Only the label strings change. The lambdas behind them are untouched: Grilla.EndEdit, DatosVar and the Desde/Hasta prompts all stay as they are. Before I settle on S and R, I have to scan every other AgregaItem call on MenuRem so I don't create a new collision. A useful check would walk MenuRem's items, pull out the character after each ampersand, and confirm no two are equal, ignoring case.